In FyAudioEventInstance.UpdateParameters, the local that holds each parameter's live value is named `tmp`. That hides what it stores, which is the event's current parameter value. The damped update reads that value, so the name should say so without changing how the method behaves.

UpdateParameters loops over m_ParameterInstances. For each one it reads the live value from m_EventInstance.getParameterValue into a float called `tmp`. It passes `tmp` to UpdateValue so the damping carries on from where the event is now, then writes the instance's Value back with setParameterValue. Both out arguments of getParameterValue go to the same variable. That looks odd, but I keep that call pattern exactly as it is, because this is a naming cleanup and not a behaviour change. Whichever out value ends up in the variable is what gets damped, and that stays the same.

I am renaming `tmp` to `currentValue`, which matches the existing comment about reading the live value. The variable is local to the method, so nothing else has to change. No new test is needed. Any existing coverage of the damped parameter updates should still pass untouched.